Under Mono, the ribbon never sees the mouse as being over a window. Without user32, the lookup of the window under the cursor returns nothing, so hover-dependent behaviour breaks. Mouse-over detection should work there too, based on where the window sits on the screen.

Today IsMouseOverWindow asks Win32.WindowFromPoint for the window under Control.MousePosition. It then walks up through Win32.GetParent until it reaches the target handle or zero. On Mono there is no real user32 behind those calls, so WindowFromPoint probably yields IntPtr.Zero and the method always answers false. I keep the native path for normal Windows. Only when the lookup returns zero do I try Control.FromHandle on the target window. If that gives a managed control, I answer from its visibility and from whether its client rectangle, mapped to screen coordinates, contains the mouse.

A zero result on Windows means the point is over no window, and the control check should still give the right answer there. Using the client rectangle ignores the non-client area, which is probably fine for ribbon popups. The fallback does not know about overlapping windows, so a covered control still counts as hovered. If FromHandle returns null, the old loop runs and returns false, as it does now. A test should pin down the hover result with a null window-from-point, both inside and outside the bounds, and for a hidden control.